The cruise-control module still listens for a player-ship void-jump state-change event and switches on enum values like Starting, Spooling and Ended. The jump system now represents states as objects, so this handler no longer matches anything. Cruise control should turn on as the jump engages, leave cruising mode in the void, and turn off once the jump is over.

Right now the module subscribes to OnPlayerShipVoidJumpStateChange on the voidJumpSystem, and unsubscribes from it too. PlayerShipVoidJumpStateChanged switches over enum members: Starting enables cruise control, Spooling calls SetCruisingMode(false), and Ended disables it. VoidJumpState is now a state class, and each state exposes a StateKind. Other listeners, like the repulsion and targeting code, already compare StateKind, so I'll do the same here. I'll hook the handler to OnVoidJumpStateEnter, switch on voidJumpState?.StateKind, and map Engaging, Void and Inactive onto the three old behaviours. I'm deliberately not switching on concrete state types, because StateKind already groups aligning and spin-up into Engaging.

One edge case is that the null-conditional lets a null state fall through to default. Another is that the subscribe and unsubscribe must use the same event. A test should check that entering a spin-up state enables cruise control, entering stable travel clears cruising mode, and reaching an inactive state disables it.